Several burning layouts are built on top of a sibling layout, and when they burn the system header or the configuration record they send the sibling's image files instead of their own. The Ricekrispies C03 D0/E0 layouts end up with the E0_TG files, and the CocoPops E0 advanced layouts go through the shared E0 advanced layout rather than their own product type. Each layout, in both default and advanced mode, should burn the system header, backup, dh0 and configuration record images named for its own product type, so boards do not get another variant's header or records.

Today the Ricekrispies C03 base layout builds the system header paths from the static properties SystemHeaderImageName, SystemHeaderBackupImageName and SystemHeaderD0ImageName, and the configuration record path from ConfigurationRecordsImageName, which point at the alt1250 E0_TG files. The CocoPops base does the same with ConfigurationRecordsImageName and script index 11. Derived layouts can only hide these statics with `new`, as AdvancedBurningLayout_CocoPops_E0_TG does. Hiding never reaches the base method, because a static is bound at compile time in the method that uses it. So every layout that inherits the burning code burns the parent's files.

The CocoPops advanced layouts have a second problem. The E0_TG, E0_BZ and E0_ST advanced classes derive from AdvancedBurningLayout_CocoPops_E0_SB. Each overrides ProductType_radioButton_CheckedChanged to call ShowProductTypeLayout, which swaps in another layout through layoutManager.updateVersionDelegate. They never become the product-type layout themselves. I will rebase each one onto its default counterpart, DefaultBurningLayout_CocoPops_E0_TG, _BZ and _ST, keeping only the Name and, for TG and BZ, the radio button selection. That makes ShowProductTypeLayout and the virtual handler unnecessary, so the handler goes back to a private method that calls UpdateLayout.

For the file names, I will add protected virtual instance properties, SystemHeaderImageFile, SystemHeaderBackupImageFile, SystemHeaderD0ImageFile and ConfigurationRecordsImageFile. Each defaults to the existing static and is used wherever the burning code builds a path, except the backup and dh0 paths near line 498. Derived layouts override them to return their own names. I prefer this to copying the burning method into every subclass, and to adding more `new` statics, which is exactly the thing that fails. The statics stay as they are, so code that sets or reads them keeps working. On the CocoPops side only the configuration record gets a virtual for now, so the E0_BZ and E0_TG layouts share the TG system header while their configuration records differ. There is also a second Ricekrispies path-building spot, near line 498, that has to be switched. I still need to check which of the three header names it should take from the virtuals.

Edge cases: the layouts are cached instances, so state from earlier checkbox use can leak between checks. Each check should call ResetFields first. The CocoPops configuration record name keeps the upper-case chip ("config_record_ALT1255_..."), while the header names use lower case.

The test should open the main form for one Ricekrispies and one CocoPops family version. It writes stub scripts containing the header and record send lines at the right indices (0 and 12 for alt1250, 0 and 11 for alt1255). Then, for each layout looked up in ApplicationLayout by its LayoutManager.Layout value, it ticks SystemHeader_checkBox and ConfigurationRecords_checkBox and calls GetImagesForFirstPhase. The scripts it produces must mention that layout's own header, backup, dh0 and configuration record paths. For CocoPops the header suffix is TG for E0_BZ and E0_TG, and ST for E0_ST.